The vehicle data table adapter no longer builds: its partial class carries the same designer, toolbox, data-object and help-keyword attributes in two declarations, which the compiler rejects. It should compile again, keeping those attributes once, so the adapter can be used and tested.

In this file, one partial declaration of VehicleDataTableAdapter has five class-level attributes: DesignerCategory("code"), ToolboxItem(true), DataObject(true), Designer pointing at the TableAdapterDesigner, and HelpKeyword("vs.data.TableAdapter"). The other partial declaration, the one with the Npgsql adapter, connection and column table, carries HelpKeywordAttribute too, and probably the rest of the set, written with global:: prefixes. All of these attribute types but Designer disallow multiple instances, and the compiler merges the attributes from all partial parts, so each of the other four is reported as a duplicate.

I drop the attributes here and keep them on the fuller declaration, since that is where the class's fields and data members live. The member-level DebuggerNonUserCode and GeneratedCode attributes stay where they are, because they belong to members that are declared only once. I still need to check that the other part really lists all five, so that none is lost, for example DataObject, which data-binding tools look for. A test should make sure the project builds and that TypeDescriptor reports each of these attributes exactly once on VehicleDataTableAdapter.